The device's CUI registration message types (the interface version, registration list, get, put, update and delete requests and responses, the checksum response and the Registration entry) are declared inside the AbacusAuth site's WSE 3 registration proxy. The MPS client MFP host now needs the same types for its own WCF client of that device service. Keeping two hand-maintained copies of one wire contract will let them drift, and the site and the host would then send different XML to the device. Both clients should share a single definition, and the site's proxy should behave exactly as it does now.

The wsdl.exe-style client in Abacus.Security.AbacusProxyServer declares its own message classes after the proxy class. These are GetInterfaceVersionRequest, InterfaceVersion, ListRegistrationsRequest, ListRegistrationsResponseElement, GetRegistrationRequest/Response, DeleteRegistrationRequest/Response, PutRegistrationRequest, UpdateRegistrationRequest, ChecksumResponse and Registration. Each is a partial, serializable class tagged with XmlType in the cuiregistration/1 namespace. The proxy methods pass these to Invoke and cast the results, for example returning ChecksumResponse from the update call. The host's new svcutil-style message contracts wrap body elements of exactly these shapes, so it needs the same classes.

I want one definition, and it should live with the host's proxy in Mps.Client.Mfp.Obrefen.Deployment.CuiRegistrationServiceProxy. That shared file already says the site compiles it. So in this file I drop the whole block of message classes and add a using for that namespace. The proxy methods can keep their signatures unchanged because the simple names still resolve. I also extend the header comment so the next reader knows where the message types now live.

There is another route: leave the types here and have the host reference the site, or copy them into the host under its own namespace. Referencing a web site from the host assembly is the wrong dependency direction. Copying them is the drift problem I am trying to remove. Compiling one source file into both places keeps the site free of a new assembly reference and still gives a single source of truth.

Serialization is where this could go wrong, and it should not change. The shared declarations carry the same GeneratedCode, Serializable and XmlType attributes and the same cuiregistration/1 namespace. The field names and their casing stay as they are: lower-case name and checksum on the requests and on ListRegistrationsResponseElement, upper-case Checksum on GetRegistrationResponse and ChecksumResponse. What the XmlSerializer writes and reads should therefore be identical. I still need to confirm that the shared Registration keeps XmlIgnore on IsDisabledSpecified. Otherwise IsDisabled would be written or dropped differently. The moved classes also lose their Abacus.Security.AbacusProxyServer namespace. Anything that named them fully qualified, or that declares further partial parts of them in the old namespace, probably breaks. RegistrationTypes.cs and EIPRegistrationHelper in AbacusBGCodeBehind.cs still need a look to see whether they need the new using too.

Some things have to change outside this file. The site's build has to compile the shared types file. A type of the same name must not remain in both namespaces in one compilation, or unqualified references in this namespace resolve to the local one rather than the shared one. The declarations that stay in this file after the proxy class need checking for the same reason.

A test should serialize a populated Registration and each request type with the XmlSerializer, and check the element names, namespace and casing against what the device expects. It should also check that IsDisabled is left out when IsDisabledSpecified is false. Round-tripping a ChecksumResponse and a GetRegistrationResponse pins the read side. A build of the site that also reaches EIPRegistrationHelper confirms that the callers still resolve the types.